When any of the time-record operations for a task fails (inserting, updating or deleting time entries, summing consumed minutes, or checking whether entries exist), the error message appears and the method returns false, but the database connection it opened stays open. With a file-based database, these stray connections accumulate over a session and can get in the way of later reads and writes. After a failure, each operation should release its connection the same way it does on success. The messages, the false return and the reset of the minutes value should stay as they are.

Each method in this class follows the same pattern. It builds a command over `con`, opens the connection inside a `try`, runs the query or reads the result, and closes `con` at the end of the `try`. The `catch (Exception)` blocks show a `MessageBox` (one also writes the failed `strInsertar` through `LogError.escribirLinea`) and return false. If an exception is thrown after `Open` and before that close, nothing ever closes the connection. That happens in the insert, in both updates, in the minutes lookup, in the minute calculations (total, for one date, and between two dates), in both deletes and in both existence checks. A failure therefore leaks an open connection, and the same gap is being closed in the project, task, CSV-dump and project-dialog code alongside this file.

The code suggests two other ways to fix it: wrap each body in `using`, or move the close into a `finally`. Both mean restructuring every method, and the sibling files fix the same problem by closing inside `catch`. So I'll add `con.Close()` as the first statement of each catch block. It runs before the message box, so the connection isn't held while a modal dialog waits for the user. The rest of each catch block stays the same. In the minutes lookup, `minutos` is still forced to 0 and false is still returned. Each message text and the log line in the insert are unchanged.

Edge cases to consider. If `Open` itself throws, the connection is still closed, and I believe calling `Close` on a closed `OleDbConnection` is a no-op, so it should not throw a second exception inside the catch. I still need to confirm that `con` is declared before the `try` in every method, not inside it, or the catch can't see it. I also want to confirm that no method keeps a data reader open that it would expect to outlive the connection; closing the connection ends any such reader, and on the failure path that is what I want.

A test should force a failure in each operation, for example by pointing at a missing table or a locked file. It should then check that the connection's state is Closed, that false is returned and the same message appears, and that `minutos` is 0 in the lookup case. A follow-up operation against the same database should then succeed, which shows that nothing is left holding the file.